Several UI flow tests reach windows and press buttons in ways a player cannot. The siege engine test opens the engine window by calling it directly instead of through the ordnance window's row. It checks a button with `activeSelf`, which can be true while the button sits inside a hidden parent. It presses discharge on an engines list that has already closed after equip. The forge and artifact tests also press buttons without first checking that they are on screen. The tests should follow only visible paths, so they catch UI that hides or closes itself.

Today `SiegeEngineOnATeamAndOff` gets to the engine window by calling `GUIWndBuildingApparatusNew.instance.OpenWnd` with the ordnance building info and the engine. That skips the step a player takes, which is pressing the engine's row in `GUIWndBuildingApparatus`. Later the test asserts `item.btnEquip.activeSelf`. That only says the button's own flag is set, not that anything above it is showing. It then presses `item.btnDischarge` on the same list item that the equip press used, as if the engines list were still open. If equip closes that list, which I think it does, the test is pressing a button nobody can see and still passes. The other tests in the hunks make the same kind of assumption. `_forgeSpedUp` presses `btnAccelerate` the moment `_forge` returns. The artifact test opens `GUIWndEquipInfo` once and keeps pressing `btnAscend` and `btnWear` on it across forge visits, as if it never closes or changes its selection.

What I want is a rule for these tests: reach each window the way a player does, and before any press, either assert or wait until the target is `activeInHierarchy`. For the engine, I'll press `itemlist[0]` of the apparatus window's row list. Then I close the engine window with its `closeBtn` and wait until the apparatus window's close button is active again. I close that window as well and wait for `isShow` to go false, so the team edit opens on a clean screen. On the team window I assert that `teamDetailSiegeItem.btnAdd` is shown before pressing it. I also switch the equip check to `activeInHierarchy`.

After equip I'll assert that the list item's game object is no longer active in the hierarchy. That pins down that equipping closes the engines list. Then I press the slot's `goHeroInfo`, which should now show the equipped engine. I wait until `btnDischarge` becomes visible and press it. I use a wait rather than a fixed tick count because the list rebuilds asynchronously, and polling with `tickUntil` matches how the file waits elsewhere. Reusing `item` after reopening assumes the list reuses its first entry. That seems likely from `_m_SiegeEquipMentItemList`, but the wait will fail loudly if not.

For the forge I only need a `tickUntil` on `btnAccelerate.activeInHierarchy` before the press. The forging may take a frame or two to swap the buttons.

The artifact test opens the equipment window from the hero's artifact tab three times, so I'll pull that into a small helper. It asserts that the slot's `btnClick` is shown, presses it, waits for `isShow` and a few ticks, and then returns the window. On first open I assert that `monoEquipHead` is hidden, since the artifact view should not show the head section. After the forge closes, I reopen through the helper before `_pickEquip`, because the forge probably takes the equipment window's place. For the same reason, I reopen and pick the chosen `artifact` again before `btnWear` after the second forge visit. Picking with `i == artifact` makes sure the wear press applies to the exact instance the test then compares with `GetHeroArtifactInfo`. The `equip` local still refers to the same singleton instance, so the later presses on `equip.wnd` stay valid.

The comment above the siege test needs updating to describe this path: row, engine window, slot, equip closing the list, slot reopening it, discharge. A few more ticks are the cost, and in return the tests fail when a needed button is hidden or a window closes without notice.